On the story-mode result screen, the close button works the first time the screen is shown. If the screen is shown again, the button stays locked and never closes it, so the player is stuck. The close button should close the result screen once its delay is over, every time the screen is shown.

Right now RHUI_ResultCloseMessage resets isPossibleSendMessage to false in OnEnable. The wait of duration seconds that sets it back to true lives in the Start coroutine, and Unity runs Start only once per component. When the result screen is enabled a second time, the flag goes false and nothing ever sets it true again, so the click message is never sent. I'll move the wait into its own coroutine, EnableSendMessage, and start it from OnEnable. That way every activation resets the flag and then unlocks it after the delay. Adding a second reset in Start would not help, because that still runs once. OnEnable is the hook that matches "each time shown". One edge case still needs a look: if the object is disabled mid-wait, Unity stops its coroutines, and the next OnEnable starts a fresh wait. That seems fine.

The test in ResultTests should cover the repeat path. I'll wire the close button to a RHUI_ClosePopup through target and functionName "OnClick". Then I show the screen, step past the delay, click, and assert it is inactive. Then I show it again, step, click, and assert it is inactive again. The second round is what fails today.